The category-moving operation opens its own database connection from a hardcoded path and password, rather than the settings the rest of the editor uses. If the database location or credentials change, this move operation breaks or writes to the wrong database. It should always use the same notes database as everything else.

Right now the method that re-files articles with UPDATE article SET category = @newCategory builds its SQLiteConnection by hand. It joins AppDomain.CurrentDomain.BaseDirectory with Data\gsedit and an inline password. That duplicates connection details that SqliteHelper probably already owns. So this one call site can drift from the rest of the app. A relocated database or a new password would leave the move pointing at a stale file, or failing to open at all. I want the connection to come from SqliteHelper.connectionString so there is a single source of truth.

I could route the whole update through a SqliteHelper execute method instead. But this method manages its own connection and command, probably for a reason such as the collision handling the earlier comment describes. So I keep the local connection and only swap where its string comes from. I still need to check that connectionString is accessible from here and holds the same data source and password. I also update the comment. A test should move an article between categories and confirm the row changes in the database that SqliteHelper points at.